In find-compounds-by-formula, a run that uses a non-database formula source can pick up the RT expansion setting left over from an earlier database run. It then tries to read retention times that do not exist. Each run should apply RT expansion only when its own formula source provides retention times.

The retention-time check in the formula loop reads rtList[formulaCount-1] only when m_useRTExpansionWidth is true. rtList starts as null on every call and is filled only on the database path, in step with the formula list. The flag, though, is never reset at the start of the method, so it keeps whatever value the previous run left. If a database run turned it on and the next run uses specified formulas, the short-circuit no longer protects anything. The code then indexes a null rtList, or applies expansion that this run never asked for.

The narrow fix is to set m_useRTExpansionWidth to false at the top of the method, next to the place where rtList is nulled. The database branch can then turn it on again just as it does now. I could instead add a null check on rtList in the condition. That would hide the stale flag without fixing it, so I prefer the reset. I also need to update the comment that explains why the short-circuit is enough, since it currently describes the flag as carrying over its last value.

A test should run a database search with RT expansion on, then a specified-formulas search on the same object. It should check that the second run neither throws nor applies an RT window.